The sub-account cell on the A210 journal screen must accept only a real sub-account (Hojo) code and reject a breakdown code typed there. The check names its level through an alias of HojoType that is being reassigned, so it has to keep meaning the sub-account level.

Today the cell validation calls GetHojo(code, beKmk.Id), which returns sub-accounts and breakdowns alike. It rejects the entry when the result is null or its HojoType is not HojoType.Simple. Simple currently aliases Hojo, so the check works. But the HojoType enum is being reworked so each alias points at the level its readers mean, and Simple moves to Cyu. If this line stays as it is, the cell would reject every genuine sub-account and accept a Cyu-level code instead, which is the opposite of what the comment promises.

I compare against the canonical HojoType.Hojo rather than another alias such as Normal, because aliases are exactly what keeps shifting. Normal already reads as Cyu elsewhere in the journal screens. The null guard stays, so unknown codes still fail. The same re-pointing touches other readers too: the A260 Sho prompts and Sho lookup, A190's Sho cell choice, and the delete query's HojoType parameter. A test should show that a Hojo-level code is accepted and a Cyu or Sho code typed into the sub-account cell is refused.